The shared test helper class for the interactable-object tests is called T10. That name says nothing about what it provides: a host without players, networked test objects, arcade screens and sounds. Test files all over the suite call it, and readers have to open the helper to learn what a call like T10.Net does. The helper should get a descriptive name that says it builds the interactable test world. Every test that uses it should keep working and behave exactly as before.

Right now many test files lean on a static helper class named T10. Its comment describes it as helpers for J27–J38: a host without players, arcade screens, sounds. Its members include Net, StartServer, Arcade and Sounds. The name is a bare label, so tests read like T10.Net("Finish") or T10.Arcade<Pong>(go, true), and the reader can't tell what kind of world is being built. The same goes for T11b, which the trigger tests call for OnMap. I plan to rename T10 to InteractableWorld, because its job is setting up networked interactable objects. The trigger test's T11b.OnMap call becomes EnemyScene.OnMap. That class probably gets renamed in its own file, which I still need to check.

This is a pure rename. I won't change any member signatures or behaviour, and I won't split the class or add aliases. A forwarding T10 would only keep the unclear name alive. In this file that means the GameFinisher setup, the ClueBoard, the EnemyLogNote and EnemyLog, and the ChristmasGift factory all switch to InteractableWorld.Net with the same name strings. The arcade, pong, cabinet, laser, mine, alarm, trigger, random-transform, seat and train tests switch over the same way. That covers Arcade, StartServer and Sounds too.

The main risk is a leftover reference somewhere, and the compiler will catch that. Since the class is static and internal to its assembly, nothing outside the tests should depend on it. I'll still search the whole project for "T10." and "T11b." before I finish. No new test is needed. The existing J27–J38 tests should all compile and pass without changes to their assertions, and that shows the rename kept behaviour the same.